The reminder window in the search view closes almost at once. Its auto-close timeout comes from the shared message-display setting, which the settings define as minutes, but the window reads it as milliseconds. Reminders should stay on screen for the configured time, so users can read them.

The constructor sets timeInterval from ConfigFacade.MSG_DISPLAY_TIMEOUT using TimeSpan.FromMilliseconds, then gives it to timer_CloseWindow. The settings class documents MSG_DISPLAY_TIMEOUT as minutes a reminder stays up, and says the office watcher sleeps just as long. Its value is 1, so the window closes after one millisecond, which is effectively right away. The comment claiming milliseconds is wrong, not the constant. I am fixing the reader, not the setting. Changing the constant to 60000 would break the office watcher, which probably reads the same value as minutes.

I switch to TimeSpan.FromMinutes and rewrite the comment to say minutes, and that the value replaces the 10 second default. Other places that read MSG_DISPLAY_TIMEOUT still need a look to confirm they use minutes as well. A test should check that the close interval equals TimeSpan.FromMinutes(MSG_DISPLAY_TIMEOUT), which is one minute at present.